On the service database, the check that keeps at least one active employee able to edit profiles fires on the wrong updates. It runs for every update to an active employee, yet it skips the case where an employee is being deactivated. A deactivation could therefore leave nobody able to edit profiles. The check should run when an employee is deactivated.

The guard tests `!update.Employee.Deactivated` alongside a delete of `EmployeeAccess` and a non-null `LocationProfiles`. Because of the negation, the lookup through `EmployeeDb.GetActiveEmployeeIdsWhoCanEditProfiles` runs for every routine save of an active employee. It does not run when `Deactivated` is true, unless access is also deleted or location profiles are also sent. That is backwards. Deactivating someone is exactly the kind of change that could remove the last profile editor. The comment even admits the condition fires for every still-active employee, which is the symptom.

The fix is to drop the negation so the condition reads on `update.Employee.Deactivated`. The comment should say it fires for employees being deactivated. The other two triggers stay as they are, and `isServiceDb` still gates everything.

Tests should cover two cases. Deactivating the only active profile editor must be blocked. A plain update to an active employee, with no access delete and null `LocationProfiles`, must no longer trigger the lookup. I should also probably check how the code after the lookup decides whether the updated employee still counts, so a deactivated employee is excluded from the list.